The footing reinforcement drawing code is hard to read and maintain because the calls into the 3D model use meaningless names. The same unclear name stands for unrelated operations depending on the object it is called on, such as creating an element, building an axis or adding a bar shape. Nobody can tell what a line does without tracing it. The wanted outcome is that every model call in this builder says what it does: writing elements, adding axes and dimensions, building solid bodies, and adding bar shapes and distributions. Behaviour must stay exactly the same.

This builder works in stages, and each stage talks to `ro3dModel` through accessors with unclear names. `CJGmyKAOS()` returns something that appends the footing element, its solid bodies and its dimension sections. `jtYCx6cJc()` returns something that creates axes and cotes. `PfcE9eCHQ()` returns something that builds box, pyramid and sweep bodies. `tn()` returns something that adds bar shapes and free or zone distributions. The methods on these objects are just as unclear. Worse, one name means different things on different receivers. `PfcE9eCHQ` appends an element on one object, creates an axis on another and adds a bar shape on a third. `HIgRGDQfQ` creates cotes on one object and a sweep body on another. Reading `CreateMainElement` or `FindBottomBody` means guessing from argument types.

I want every call to carry a name that matches what it does. The accessors become `GetElementWriter`, `GetAxisWriter`, `GetSolidBuilder` and `GetRebarWriter`. Their operations become `TryAppendElement`, `AppendSolidBodies`, `AppendSolidSection`, `CreateAxis`, `CreateCotes`, `CreateBoxBody`, `CreatePyramidBody`, `CreateCircleSweepFromPoints`, `CreateSweepFromPoints`, `AddBarShape`, `AddFreeDistribution` and `AddZoneDistribution`. I could leave the names alone and add comments at each call site. But comments drift, and they would not help the other files that use the same members. The sibling code in `FootingSpreadRebar` and `RebarPlacement2` is getting the same treatment, with names like `GetBarDiameter`, `GetData`, `SegmentIndex` and `IsEnabled`. So I rename rather than annotate, and every caller reads the same way.

The renamed members are probably reached through the `RexExtensions` namespace, so this file needs `using RexExtensions`. That namespace may also bring in a type called `BarGeometry`, which would make the existing references ambiguous with `FootingReinforcement.BarGeometry`. I add an alias, `BarGeometry = FootingReinforcement.BarGeometry`, inside the namespace to keep the current meaning. It still needs a look whether the clash is real or the alias is only a precaution. The spread-footing file adds the same alias, which suggests it is real.

This must be a pure rename. Argument order, `out` and `ref` parameters, and return values must not change. Several control paths depend on the boolean results. `CreateMainElement` only continues when the append succeeds, and otherwise `mainElementId` stays null. The base slab is built only when `topThickness > 0.0001` and the box creation returns true. Column and support bodies are added to `bottomBodyIds` only on success. `AppendSolidBodies` still has to run after both body lists are filled, because it takes their ids as arrays. The dimension sections keep their sign flips for `flipX` and `flipY`. They also keep the half-of-extra split on the vertical line. Dowel distributions still rotate about the vertical axis, and record distributions about the root direction.

Other changes follow from this. Every declaration of these members has to be renamed, along with every other caller across the project. That includes `GeometrySegment`, `PolarSegment`, `HookParametersRecord` and the controller helpers that the spread-footing files now call by readable names. I need to check that no overload set collapses into ambiguity once names become distinct. I also need to check that nothing reaches these members by reflection or by string name, since a rename would break that silently.

A test should pin down that behaviour is unchanged. For one representative footing, it should build the model once with a base slab and pyramid body, and once with a circular column and once with a polygonal support. It should then compare the element, the body ids, the axes, the cotes and the bar distribution ids against the current output. A case where `topThickness` is at or below the 0.0001 threshold should still produce no slab body.